The lower upgrade menu docks to the bottom edge in portrait and to the right edge in landscape, but opening it always slides it upward by its height. In landscape it should come in from the right, and it currently does not. Rotating the device while the menu is open also leaves it at the wrong place in portrait. The menu should open along the edge it is docked to in either orientation and close fully back to its resting spot. It should also stay correctly open when the device is turned, so landscape players can actually use it.

Right now every open path moves the panel by its height. Open and JustOpenMove call DOAnchorPosY with sizeDelta.y, and Close and JustCloseMove tween Y back to 0. That fits a bottom-docked panel, but in landscape the panel sits on the right edge and has to slide left by its width. The vertical tween pushes it up instead. The layout re-apply that runs on rotation has a separate problem: when the menu is open it hard-codes an anchored position of (0, 1242) in portrait. That number does not match the portrait open offset, which is 986. So a rotation back to portrait puts an open menu in the wrong place.

The cause is that the open offset only ever knows about one axis. I'll add a small computed property that asks OrientationCheck.Instance.IsPortrait and returns (0, sizeDelta.y) in portrait or (-sizeDelta.x, 0) in landscape. Because it reads sizeDelta when called, it follows whatever size the orientation layout has just set, with no stored copy to go stale. Both open paths tween to it with DOAnchorPos.

I could keep per-axis tweens and branch between DOAnchorPosY and DOAnchorPosX. The catch is that the other axis would keep whatever it held before. If the menu was opened in landscape (x = -width) and then rotated, a Y-only close would leave the X offset behind. Tweening the full vector to the open position, and to Vector2.zero on close, resets both axes every time. Both close paths therefore move to Vector2.zero. The Open and Close variants still DOKill first and keep SetUpdate(true), so they work at time scale zero. The Close variant still hides the panels only in OnComplete.

In the rotation handler, the portrait open value becomes 986 so it matches the portrait height. The landscape layout must leave an open menu at (-width, 0). That branch still needs a look to confirm it sets that value and does not reuse the old vertical offset. Hard-coded numbers there are fragile. Probably they should agree with the panel's sizeDelta for that orientation, or the layout code should reuse the same open position. I'll keep the literal for now, since the layout sets the size and the position together. JustOpenMove and JustCloseMove don't kill running tweens, and that behaviour doesn't change.

A test should open the menu in portrait, wait, and expect (0, 986). It then switches to landscape while open and expects (-1242, 0). Closing should land on Vector2.zero. Opening again in landscape should arrive at (-1242, 0) from the right. Rotating back to portrait while open should give (0, 986). That sequence covers both orientations, rotation while open, and the full reset to zero on close.